The two lookups here, by id and by a record's Id, always open their own database connection. A caller that already holds a connection, possibly inside a transaction, cannot run them on it. They should use a supplied connection, keeping today's behaviour when none is given.

Both methods build a ConnectionWrapper from Globales.ConnectionString alone, so each call gets a fresh connection. The lookup that takes an id and the one that takes registro.Id cannot join work already running on a caller's connection. That means extra connections and, inside a transaction, possibly not seeing uncommitted rows. The new data classes (DASucursales, DARegiones, DAAutorizaciones and the rest) all take an optional DbConnection conexion and pass it to ConnectionWrapper. Their docs say a null connection makes one automatically, so passing conexion through is the smallest change and matches that pattern.

The methods must have a conexion in scope, defaulting to null so existing callers compile unchanged. I still need to check whether the signatures already have it. The sibling classes get the same edit. A test should confirm two things. With null, the lookups behave as before. With an open connection, the read runs on it, and the connection is probably left open for the caller afterwards.